Perch selection is supposed to never put the same perch on two consecutive legs, but it still does sometimes. After a leg's pick has been bumped to avoid a repeat, the next leg can land on that bumped perch and repeat it. With exactly two perches, a leg can also show the same perch as the one before it. Consecutive legs must always get different perches whenever a plan has more than one.

Today `PerchIndex` hashes the low 32 bits of the leg with `Pcg`, reduces modulo the count, and compares that raw draw with the previous leg's raw draw, stepping by one on a match. The flaw is that the previous leg's final pick may itself have been stepped. Take raw draws r, r, r+1 on three legs: the second becomes r+1, and the third, whose r+1 only differs from the second's raw r, keeps r+1. That is a repeat. With two perches this happens for any run of three equal raw draws. Two perches can only alternate, so I return `seed & 1` directly. The low bit flips on every step, including the wrap from 0xFFFFFFFF to 0, because `seed` is the leg's low 32 bits.

For more than two perches I rebuild the previous leg's final pick rather than its raw one. Recursing leg by leg would never stop. Instead I walk back to a leg whose raw draw differs from the raw draw before it by neither 0 nor 1 modulo the count. That leg's draw equals neither possible final pick of its predecessor, so it cannot have been stepped. From there I replay forward to the previous leg. The walk back relies on the hash eventually giving such a gap, which it probably does quickly. Tests should check that results for neighbouring legs never match for counts 2, 3 and larger across a long range, including across seed wrap. They should also check the documented example: previous pick 1 and draw 1 give 2.